A property whose long value is genuinely zero, such as a count of 0 holes, is treated as "unset" and silently drops out of the exported CPI XML. Zero should be exported as an xs:long like any other long, so that real zero counts are not lost.

Right now C3DSolidProperties uses 0 in ValueLong as the "unset" marker, and the constructor sets it to 0. The two writers branch on it. Text is written when Value is set and ValueDouble is NaN. A double is written only when ValueLong == 0. A long is written only when ValueLong != 0. So a property with ValueLong = 0 and no text or double matches no branch and vanishes. That is the same problem the class already avoids for doubles by using NaN, because 0.0 is a real value. Long has no NaN, so I'll make ValueLong a long? that defaults to null and update the class summary to match.

Both writers then test against null instead of 0 and call ValueLong.Value.ToString with invariant culture. The ordering comment in the container writer needs rewording. Any other readers of ValueLong probably need a look too, since the type changes. The tests should add a zero-valued long on both a solid and a container and expect "xs:long:0" entries.